CAD release detection breaks when registry key names come back in a different case than expected. Mono's registry, for example, lower-cases them, so a release such as "r24.0" no longer parses and is ignored. Since registry names are case-insensitive, release parsing should ignore case too, and CAD installs should be found on Mono.

TryGetCadRelease replaces dots with underscores and then calls Enum.TryParse without an ignore-case flag. So "R23.1" parses, but the lower-cased "r23.1" that Mono's registry hands back does not. That failure spreads: TryGetAutoCADRelease builds on TryGetCadRelease and rejects the same names. I'll use the Enum.TryParse overload that takes ignoreCase set to true. That is smaller and clearer than upper-casing the input first. The check that the value is defined in the family enum stays as it is, so a release from another family is still rejected. I'll also note in the doc comment why case is ignored, and fix the garbled "family-elveroc" wording in the comment.

The same problem reaches further. The localization regexes and the isValidCadRegRoot prefix checks in the registry scanner need to ignore case as well. A test should write lower-cased fake AutoCAD keys into Mono's registry and check that the release and language are detected.